In the portal terminal-interaction check, the local that holds the portal mapping applied to the eye position is named `grabMap`. That name suggests it has to do with grabbing objects, which is wrong and misleading. The name should say what the mapping does, so the reach check reads correctly. Behaviour must not change.

The check picks the portal that was hit (pick 0 gives pa→pb, otherwise pb→pa). It builds a PortalTransform and uses it for exactly one thing: mapping the eye point `from` through the portal. It then compares the distance to `iface.transform.position` against `reach + 1.0f`. The comment above even says "the eye mapped through the hit portal", yet the variable is called `grabMap`. That reads as if grab logic were involved. The same kind of misleading name is being cleaned up elsewhere too, for example `separation` in the audio code, `leg`/`hops` in the ray code, and `into2`/`z` in the tunnel code.

I'll rename it to `eyeMap` so it matches the comment. This is a pure rename: the construction, the pick condition and the one-unit slack stay identical. The variable is local, so nothing outside this method needs to change. Existing tests around terminal reach through portals should pass unchanged. A test that pins the slack boundary, just inside versus just beyond `reach + 1`, would guard against accidental behaviour drift.